The edit-flag and simple-authentication-mode enumerations in the shared device data object library have been redefined, and this import code still refers to the old member names. It no longer builds. The file-import path needs to work against the current enumerations without changing what it does. Its compatibility check must still refuse to merge a file whose simple authentication mode differs from the device's when either side uses one of the two special modes. The edit-flag normalisation of the working data and the reset of the B02 copy must also keep producing the states that the export and send code expects.

Two parts of this code depend on the enumerations. The first is the compatibility check. It compares SimpleAuthenticateMode_MideVan on the imported DeviceDataB02 with the same setting on the current device's DeviceData. If either side is in one of two particular modes and the two values differ, it sets _Ret to False and bAuthType to True. The second part walks the address book, group, program key, program page name and scan subject, content, prefix and suffix lists. On the working DeviceData it rewrites one edit flag to another. On DeviceDataB02 it replaces every entry with a fresh object and stamps it with an initial flag. All of these comparisons name members of EAuthModeSimple_MideVan and EEditFlag that no longer exist.

The cause is the library-side rename, not a fault in this logic. Other callers that depend on the same enumerations are being moved over at the same time, such as the box-creation loop, the counter-limit result class and CGroupAbbr. So this file has to follow or the build stays broken. The two authentication modes become UserAuthAndExtServer and UserAuthAndTrackAndExtServer. On the working data the source flag becomes Appended and the target becomes Modified. The B02 reset stamps entries with Registered.

I am keeping the structure exactly as it is: the two symmetric If blocks, the eight normalisation loops and the eight reset loops. I am only changing which members they name. I could fold the repeated loops into a helper over the collections, or read the auth mode into locals. That would mix a refactor into what should be a mechanical rename, and it would make review harder while other files change in the same pass. The check also has to keep reading the device side from DeviceData and not DeviceDataB02, as the comment says. I leave that untouched.

The risky part is the mapping itself. The new names do not read as obvious synonyms of the old ones. The other updated files also do not map old names one-to-one in a way I can reuse. There, a delete check becomes Appended in one place, and UpdateNotApproval becomes Registered. So I need to confirm against the library's definition that each new member carries the same underlying value the old one did. That matters most for the B02 reset, where the export side probably relies on the stamped flag. The comments here still speak of read-only entries becoming eNoEdit and of cloth-binding and supplies modes. They probably deserve a follow-up so they match the new names, though that does not affect behaviour.

Edge cases stay as before. Empty collections skip their loops. Entries whose flag is anything other than the one tested are left alone on DeviceData. The B02 loops overwrite every slot regardless of its previous content. The comment also requires the B02 reset to run before the step that copies into DeviceDataB01. I am not moving anything, so that order holds.

A test should first build a device and an import where only one side uses UserAuthAndExtServer or UserAuthAndTrackAndExtServer and the other uses a different mode. It should assert that _Ret is False and bAuthType is True. It should also assert that matching modes, or two ordinary modes, leave both untouched. A second test should seed each working-data list with mixed flags and check that only Appended entries turn into Modified. It should also check that every DeviceDataB02 entry comes back as a new object flagged Registered, with the count of each list unchanged.